The debugger session registry is a static dictionary named `avks`, so nobody can tell from its name what it holds or what it is locked for. It maps an aggregator and module key pair to that pair's session state, and it also serves as the lock object for every session lookup. We want it to have a descriptive name everywhere it is used and locked. Debugging code that touches threading and session lifetime should read clearly without anyone having to trace what the field contains.

The static `avks` is keyed by `Pair.Create(aggregator, eSpaceKey)` and holds `SessionState` values. Each value exposes `PrimarySession` and `SecondarySession`, and its sessions can be enumerated. `HasOpenDebugSessions`, `HasConnectedDebugSessions` and `HasOpenDebugSession` all lock on it and query it. The apply-to-sessions path and the session-enumeration helper also lock on it. The `LockWithTrace` call passes it in as the lock object. One comment in those places talks about "the avks lock". The name tells a reader nothing, so I am renaming it to `SessionStates`, which matches the value type and describes the content.

This is a pure rename, so behaviour must stay exactly as it is. Every `lock` statement and the `LockWithTrace` argument must move to the new name together. If one of them kept locking on a different object, mutual exclusion would quietly break. The reentrancy comment in `HasConnectedDebugSessions` stays valid because the lock object is still the same single instance. I also need to update the comment that names the lock. Callers outside these files may still refer to the old name, so I will rely on the compiler to find them rather than a text search. The existing debugger tests should pass unchanged. If any of them use reflection on field names, they need a look. A useful test checks that `HasOpenDebugSession` gives false for a missing pair in both `inPTA` modes, and that `HasConnectedDebugSessions` gives false when there are no sessions.